The local holding the base unit text in the goods-unit grid method has a meaningless name, `string_tmp`, even though its comment says it holds the base unit (基本单位). Its name should state that meaning so the method is easier to read and maintain. Behaviour must not change.

The method reads the unit value from row 0 of `dgv_GoodsUnit` into `string_tmp`. It then loops over the grid, skips row 0, and writes that value into the `换算倍数_文字1` cell of every other row. Along with the comment that row 0 holds the base unit, what tells a reader what `string_tmp` holds is the trailing comment "基本单位的内容". I want the name to carry that meaning itself, so I am renaming it to `string_基本单位`. That matches the Chinese naming already used for the columns (`单位`, `换算倍数_文字1`) and keeps the existing `string_` prefix style.

This is a pure rename of a local with two uses, so nothing outside the method changes. The existing comment says `ToString` throws when the base unit cell is null. I am leaving that as it is, since handling it is separate work. No new test is strictly needed. If one exists, it should still show non-first rows receiving row 0's unit text.